The geometry helpers in CalTool have duplicate names for the same job. Get2PointCenter only forwards to GetPointCenter, and the bounding-rectangle logic lives in cal.check. This clutters the API and confuses callers. Each operation should have one clear name, and call sites should use it.

In this file the wall-move code computes the wall's midpoint with CalTool.Get2PointCenter(CurWallstartPT, CurWallEndPT). That helper does nothing but return GetPointCenter(a, b), so the two names give the same result. The bounding-rectangle code has the same problem in reverse: CalTool.GetPointRect only calls cal.check. Opening classes also carry per-type names (lineToDoor, lineToWindow, lineToBalcony) for one job, apparently re-fitting an opening to its wall. I am collapsing each set to one name. The Get2PointCenter wrapper goes away, and the min/max logic from cal.check moves into GetPointRect.

Keeping the forwarding wrapper would be cheaper, but two names would stay in use forever. Once Get2PointCenter is deleted, every caller has to switch, or the build breaks. That covers the room and dimension code and ScenseBase-qualified calls, not just this file. The midpoint math does not change, so behaviour should stay identical. A test should pin that GetPointCenter still averages in double precision, and that GetPointRect still returns RectangleF.Empty for an empty list.